When one Wi-Fi connection attempt times out and a second attempt starts right after, the second attempt can return almost at once, before its own connection has had a chance to finish. The background work from the earlier attempt keeps running and later releases the newer attempt's wait. Each connection attempt should block only until its own work finishes or its 10-second limit runs out, whatever earlier attempts are still doing. Otherwise callers read connection details too early and see wrong results.

Today ConnectWifiForOther uses the single WifiConnectHelperEvent field, an AutoResetEvent shared by every attempt. It calls Reset near the start, then either calls Set right away when EnableNetwork fails, or hands off to a helper thread that polls the supplicant state, sleeps 500 ms and then calls Set. The caller waits with WaitOne(10000). The comment says the Reset keeps a signal from an earlier attempt from ending this wait early. That only covers a signal that already happened. If an earlier attempt's wait ran out at 10 seconds while its helper was still polling, that helper calls Set later, after the new attempt has already called Reset. The new wait then ends early. Two overlapping callers would also release each other in the same way.

Moving the Reset call or adding a generation counter would not fix this cleanly. Any shared event can still be set by a stale helper. So I give each attempt its own AutoResetEvent as a local, and the helper closure captures that instance. A late helper then can only set an event that nobody is waiting on anymore. I drop the field and update the summary comment so it no longer talks about resetting. I still need to check that Dispose and the rest of the class don't refer to WifiConnectHelperEvent. I don't dispose the local event after the wait. A helper that is still running would call Set on a disposed handle and throw, so I leave the event to be collected.

A test should start an attempt whose helper keeps polling past the 10-second wait, then start a second attempt right away. It should check that the first helper's late Set does not end the second wait. It should also check that an attempt where EnableNetwork fails still returns at once.